One building-check test still builds its icons by hand, creating each icon object inline, while the rest of the test class uses a shared way of placing symbols on a level. If icon construction changes, this test gets missed. It should place icons the same way as the others.

The test creates a Level named "Ground" and adds it to the project. It then uses a local function Icon to add wall icons. Icon builds a clsIcon directly, casting the symbol, row and column to short, sets number, and appends the result to level.Icons. That duplicates work that the class's Draw helper probably already does. So any future change to how icons are placed, such as extra fields or different bookkeeping, has to be made twice, and this copy could drift.

I'll keep the local Icon function so its call sites stay as they are. Rewriting every wall loop to call Draw directly would be noisier for no gain. Its body will simply forward level, the symbol, row, col and number to Draw. I still need to confirm that Draw sets the same fields, including the short casts and the default number of 0. The test's assertions should then pass unchanged, which is the proof that the refactor keeps behaviour.